In the account settings popover code, one local variable called tempEmail is reused for the email, first-name and last-name InputFields. This happens both where the popover is filled from the token and where Action_UpdateAccountSettings reads the values back. The name suggests the variable only ever holds the email field, which misleads anyone reading or changing these methods. The variable should get a name that matches how it is used. Behaviour must not change.

Both methods fetch each InputField in turn through GetComponent<InputField>() on PopoverGUIAccount_Email, then PopoverGUIAccount_LastName and PopoverGUIAccount_FirstName in the popover method, or PopoverGUIAccount_FirstName and PopoverGUIAccount_LastName in Action_UpdateAccountSettings, and they keep every one in a variable named tempEmail. In the method that opens the popover, the token's email, last_name and first_name are written into the fields before the panel is activated. In Action_UpdateAccountSettings, the texts are read into new_email, new_first_name and new_last_name and then passed to LoginEngine.theLoginEngine.updateAccount. The logic is fine. The trouble is that after the first assignment the name is simply wrong, and a reader could think the last-name field is being treated as an email.

I plan to rename the variable to a neutral name, input, and keep one reused local. The other option the code suggests is a separate local per field, such as emailInput or firstNameInput. That adds more to a pure rename than is needed, and it would make the two methods read differently from each other. The order of field access and the values passed to updateAccount stay exactly as they are. This is a rename of a local variable, so nothing outside these methods refers to it. A test, or a quick manual check, only needs to confirm that the popover still shows the token's values and that saving still sends the email, first name and last name in the right argument positions.